The screen system breaks when the scene loads a second time in the same run. The screen and dialog registries are static, so the second load throws on duplicate entries, and the first load's leftovers and current screen linger. Navigation has related faults. Pressing Escape on the room screen goes back to the lobby and opens the quit dialog in the same frame. ShowScreen can return the outgoing screen instead of the requested one. The completion callback never runs when a screen is shown without animation. A reloaded scene, Escape handling, ShowScreen's result and its callback should all behave predictably.

Today `ScreenManager.screens` and `PopUpManager.dPopup` are static dictionaries, and both `Awake` methods fill them with `Add`. When the scene is built again in the same run, the entries from the first build are still there, so the first duplicate `ScreenEnum` or `PopUpType` throws and the rest of the registration never happens. `currentScreen` is static too. It still names a screen from the old scene, and the startup logic that makes an active screen current and hides the earlier one then acts on stale data. Our test harness hides this by clearing both dictionaries in `Scene.Build`. A real reload gets no such help.

I will have both `Awake` methods assign by key, so the newest scene's entry replaces the old one. I will also reset `currentScreen` to `ScreenEnum.None` at the start of `ScreenManager.Awake`, so the reloaded scene starts with none of its screens shown. The harness no longer needs to clear the two registries, which lets the tests exercise the real path. Assignment creates a new hazard: the old scene's screens are destroyed after the new ones have registered, and `AbstractScreen.OnDestroy` removes by its `screen` key. That would delete the fresh entry. So `OnDestroy` must remove an entry only when that entry's `ascreen` is the object being destroyed. It will scan the dictionary and break right after the single `Remove`, so the enumeration is never continued after it changes. The dialog side probably needs the same look on destroy, which I still have to check.

The Escape handler uses three separate `if`s, and a comment even admits the fall-through. After switching from `RoomScreen` to `LoginScreen`, the next check sees the new screen and opens `QuitMenuDialog` in the same frame. Chaining them with `else if` means one Escape press does one thing. I prefer this to reading `currentScreen` once into a local, because the chain is simpler and matches the intent.

`ShowScreen` already captures `targetScreen` but returns `screens[currentScreen].ascreen`. While a hide animation runs, that can still be the outgoing screen, so it will return `targetScreen` instead. In the show path, the callback is invoked only inside `OnOpenAnimStart`. A switch with `showAnim` false, or to a screen without an `AbstractAnim`, never calls it. I will call it in the else branch right after setting `screenState` to SHOWN, so callers get one call either way. The doc comments on the registries need rewording to match the new behaviour.

Tests should cover these cases:
- Destroy the UI root, rebuild the scene and confirm the lobby becomes current and SHOWN, and that a dialog such as the settings one still opens and reads correctly.
- Call `ShowScreen` without animation and assert the callback has already fired when it returns.
- Go to the room screen and back via the home button, and check the lobby refreshes as expected.